The test level the game loads during tests holds only the player, one pirate and camera frames, so tests that need black water or a loading zone each build their own. Every loaded level should come with black water and a loading zone to the hub, so tests can use a scene that looks like a real one.

FillLevel runs each time a level loads, and today it puts in the player, a pirate on a two-point patrol and the frames. I am adding a BlackWater object and a LoadingZone tagged "LoadingZone" whose levelName is "hub". Placing them in the shared level setup means any test sees the same scene instead of hand-building parts. CheatTests then finds the water with FindObjectOfType instead of creating a second one, which could otherwise leave two BlackWater objects in the scene.

In HomeMarksEveryLoadingZoneLevelVisited the loop made zones for both "hub" and "desert". Now the hub zone comes from the level, so a second hub zone would be a duplicate. The test should create only the desert zone and still assert that both hubVisited and desertVisited become "Visited" after Home is pressed. That checks that the level's own zone is counted along with the one the test adds. Other tests that make their own hub zone or water probably need a look for the same duplication.